The RR30 sensor plugin no longer builds against the current shared sensor-plugin library. That library has renamed the MDC source states, the signal title-source options and several unit values, and at least some of these types now live under a different namespace. The double-peak MDC addition, like other RR30 code, still uses the old names, so the plugin cannot be compiled or shipped. Bring the double-peak addition in line with the library's current names. The device state codes, signal IDs, scale factors and displayed titles it produces must not change, because they have to match what the device reports.

Today `DoublePeakMDCAddition` registers the MDC source states on `MdcSourceParameter` with device codes 1 and 7 for the two distances, 3 and 9 for the two amplitudes, and 4, 5 and 6 for the three switching-signal channels. It then builds three lists of `NumericSignalDescription`: one for the default PDI layout, one for a configurable PDI layout with a sub-index, scale factor and unit, and one for PDO entries. The code refers to `MdcSourceParameter.States.PeakDistance1`, `PeakAmplitude1`, `PeakDistance2` and `PeakAmplitude2`, to `TitleSource.AnotherSignalTitle` and `TitleSource.ConfigurationTitle`, and to `Unit.Metres`. None of these names exist in the library any more, so the file fails to compile.

The cause lies entirely outside this file. The common library now calls the double-peak states `Distance1`, `Amplitude1`, `Distance2` and `Amplitude2`. The title-source options are now `StateFlag` and `Descriptor`, and the metre unit is `Unit.Meter`. Other RR30 files show the same kind of rename. `FromCurrentTitle` is now `StateFlag`, `NumberOfPulses` is now `Pulses`, `mm_sec` is now `MillimeterPerSecond`, `dBm` is now `Dbm`, and the single-peak `RawSignalSSC*` states are now `Ssc1`, `Ssc2` and `Ssc4`. Some of these types are probably now reached through the `Parameters.Implementations.Misc` namespace, so this file needs that using directive as well.

I will rename at each call site rather than add aliases or obsolete shims to the library. Shims would keep two vocabularies alive, and the library owners have clearly settled on the new names. Local `using` aliases would hide the mismatch in this one file and leave the rest of the plugin inconsistent. A straight rename keeps this file readable next to `SinglePeakMDCAddition`, which gets the same treatment.

The mapping needs care. In the default PDI list, the amplitude and SSC entries used `AnotherSignalTitle` and become `StateFlag`. In the configurable PDI and PDO lists, every entry used `ConfigurationTitle` and becomes `Descriptor`. The single-peak addition maps `FromCurrentTitle` to `StateFlag` too, so two different old options end up on the same new one. I should confirm in the library that `StateFlag` really produces the titles these signals had before, because a wrong choice here would compile cleanly but change what users see. The device codes, the `"Reflector 1"` and `"Reflector 2"` titles, the scale factors of `1e-3` and `0.1`, `Unit.Dbm` and the id strings passed to `CreateIDForPDI` and `CreateIDForPDO` all stay exactly as they are. Stored configurations and device communication depend on them.

Other callers also need updating. The switching-signal channel doc bases pick `MdcSourceParameter.States.Ssc1Distance` when the double-peak addition is present, and that must become `Ssc1`. The data-acquisition view model uses the old unit names and `TimeControls.TimeSpace`, and `SinglePeakMDCAddition` needs its state, unit and title-source renames. I still need to check that `States.Ssc1` is really the state that should feed SSC 1 under double-peak, since it now appears in both additions with different meanings.

A test should build a device model with the double-peak addition and check the results against fixed expectations. `MdcSourceParameter` should expose exactly the codes 1, 3, 7, 9, 4, 5 and 6, each mapped to the expected state, with the reflector titles on codes 1 and 7. Each signal list should produce the same ids, scale factors, units and resolved titles as before. Comparing against literal expected values, not against the renamed constants, will catch any title-source mapping mistake that the compiler cannot.